When several host tasks run one after another, a timeout on a later task is reported against the first task that was ever run, not the one that is actually waiting. The timeout check also reads the wrong task's result. Separately, a reply that fails to parse is treated as a valid reply. Timeouts should be reported for the task in progress, and any parse exception should count as failure.

The shared static `_timer` is created once, and its Elapsed delegate closes over the instance that created it. So when that handler checks `rez != HOST_RESULT.SUCCESS` and calls `ThrowFinished(false)`, it reads and raises for the first task forever. A second task that hangs in `ExecProcess` never gets its own finish event, and if the first task succeeded, the timeout does nothing. I want to keep one shared timer, which the design already assumes. So I'll record the running task in a static `_currentTask` just before `_timer.Start()`. The handler then snapshots that field into a local, null-checks it, and uses that task's `rez` and `ThrowFinished`. This is easier than recreating the timer or swapping handlers on every run. The snapshot avoids a race if the field changes while the handler runs.

Also, the reply-checking method has an empty catch that falls through to `return true`, so a parse exception looks like success. I'll return false there and fix the comment. A test should run two tasks in a row, let the second time out, and assert that the finish event comes from the second. A second test should check that a malformed reply gives false.